The asset-GUID lookup getters in the WorldBuilder components code use several lines of throwaway locals, first set to null and then reassigned, just to fetch an object and cast it. Please collapse them into direct expressions so they read clearly, with no change in behaviour.

Both lookup paths do the same thing in a roundabout way. They declare object and asset locals as null, assign them on the next lines, then return value as T. In the shallow-asset branch, the ContainsKey check already guarantees the entry exists, so indexing s_ShallowAssets[assetGuid] and taking .Object as T directly is equivalent. In the Guid overload, AssetDatabase.Instance.Search may return null, and the null-conditional call on GetObject handles that. Chaining it straight into the as cast keeps the null-in, null-out behaviour. I am keeping the existing comments because they explain the two null cases.

I'm not adding a helper or changing signatures; inlining is the smallest readable form. What must stay fixed: an unknown key returns null, a type mismatch returns null without throwing, and an unknown GUID returns null. Tests should pin down those three cases and one successful typed lookup on each path.